Three helpers misbehave. Opening a form through the MDI helper leaves some old child windows open instead of closing all but Main and Main600. GetDate throws on 8- or 9-character dates. "R" rounding sends halves to even (2.5 becomes 2), not away from zero.

The child-closing loop walks `parentForm.MdiChildren` forward by index and reads the property again on every pass. When a child is closed, the next read of `MdiChildren` probably returns a shorter array, so the following child moves into the index just closed and gets skipped. Walking from `Length - 1` down to 0 keeps the indices that are still to be visited valid, which is simpler than taking a snapshot or collecting the children first. `GetDate` only checks `Length >= 8` but takes 10 characters with `Substring`, so input of 8 or 9 characters throws. I'll use the class's `Copy` helper for the slice. I still need to check that `Copy` clamps to the string length rather than throwing, and whether short input should come back truncated.

In the "R" branch, `Math.Round(value, area)` uses banker's rounding by default. Passing `MidpointRounding.AwayFromZero` gives the usual commercial result, and the "T" truncation path stays as it is. Tests should cover several non-main children all closing, an 8-character date, and cases such as 2.5→3, 0.125 at two places, and negative halves.